When a model is baked in units other than the document's, gap link properties reach the analysis program with their openings and shear-spring distances left unscaled. Their lengths come out wrong and the link behaves incorrectly. Length-valued link data should arrive in the bake units.

The gap link's DefineLink takes a length scale but never applies it. mOpening goes straight through as the dis array, and mDj2 and mDj3 are passed raw to SetGap. The base linear link and the multilinear links have the same omission for the distances. SetSpringData in the shared import also sends mLength and mArea unscaled. The fix is to multiply every length by scale and the area by scale squared. The stiffness and damping arrays stay as they are, since they are in model force units like the forces.

The openings need care. Only the translational DOFs are lengths, so only indices below 3 get scaled. The rotational openings are angles and pass through unchanged. I do this with a Select over mOpening instead of a fixed loop, so a shorter array still works. The base class and the multilinear class need the same Dj scaling. A bake test in non-default units should check the stored gap openings, the Dj values, and the spring length and area.